The scene that GameStart builds in code has its cameras, managers, modes and menus, but hardly any of the decorative and feel components the game's scripts provide. There is no scrolling sky or skyline following the camera. The event system uses a fixed drag threshold. The bonus coin, the master-flip banner, the miss and success popups, and the menu room's water and sign all sit still. The built scene should carry these objects and components, wired the way their scripts expect, so it looks and behaves like the real game. Tests of those scripts would then run against a scene that has them.

At present BuildCameraAndWorld makes the main camera, the lava camera and its floor, and an EventSystem object holding a plain EventSystem and a CustomStandaloneInputModule, and nothing else. Nothing follows the camera as a backdrop. The bonus coin is only a tagged trigger box. The master-flip banner, Miss and Success objects are bare UI objects, apart from Miss's text. The menu room has its ground, brick ground and wall renderers and the bottle groups, with no moving props. There is also an empty FinishScene partial body in this part of GameStart.

The cause is that the builder stops at what the gameplay code reads through fields. Purely cosmetic components never get placed because no field points at them. I want each one added next to the object it decorates, with the field values its script needs. The drag-threshold adapter takes an EventSystem in m_EventSystem, so I create the EventSystem in the same call and hand it over. The UV scroller on the sky takes m_material, and I give it the sky renderer's own material so the texture that scrolls is the one on screen. The skyline starts at (0, -10, 20) with its own stick-to-camera script, so it stays at that height rather than riding the camera. The coin glow blinks at alpha 0.3. The banner glow loops alpha in and out with value 0.5 over 0.5. The miss icon shakes once with value 10 over 0.2. The success glow gets the fly animator. In the menu room, the water gets the water mover and the sign a rotator.

The parallax block at the end of the city setup builds two trigger city boxes, 400 by 20, plus four empty brick lists. I am pulling that into a helper that takes name, parent, block name, width and height and returns the ParallaxBg. The mode controller's m_parallaxObj still gets the same background. Another place probably wants a second city background of its own, and copying the loop would let the two drift apart. The sibling mode files already merge Modes1Platform and Modes2Platform into one FixedPlatform for the same reason. Inlining a second copy is what the present code invites, and I am avoiding it.

The empty FinishScene body has to go. A partial method can have only one implementation, and with more scene work spread across the other partial files, that hook probably gets a real body elsewhere. That needs checking so the project still compiles with exactly one definition.

Edge cases are mostly ordering and activation. The coin's glow must be made before coin.SetActive(false). The miss and success children must exist before their parents are deactivated, so the components are in place when the game turns those objects on. The drag-threshold adapter must receive the EventSystem in the same GameObject, not a null. The sky's material is read through Renderer.material, which gives an instance. That is fine as long as nothing else expects the shared one, but it is worth a look.

A test should pin down the following. The EventSystem object holds both the adapter and an EventSystem, and the adapter's m_EventSystem points at that EventSystem. The sky has StickToCam and a UVUnwrap whose material is the sky renderer's. The skyline sits at (0, -10, 20). The coin glow's alphavalue is 0.3. The banner and miss animators carry their types, values and times. Success has a ZFlyAnimator child. The menu room's Water and Sign carry their movers. The parallax object keeps two trigger city boxes of 400 by 20 and four empty brick lists.